In the normal running state, a racer does not drive itself forward along the course. It never falls when it runs off the floor, and it never moves on to the next field or reaches the goal at the end of its course. A race cannot progress or finish.

Today `Move(Vector2 dir)` in `NormalState` reads the main character and snow behaviour from `StageConductor`, but nothing in it pushes the racer along the course. Nothing checks where the racer stands relative to its current field either. Field-to-field progression and the goal therefore never happen from this state. I want `Move` to feed `_movement` a vector with the input's x and a constant forward component of 1, so the racer always runs toward +z and the input only steers it. Right after moving, I check the course.

The check reads `_model.CurrentField`. If the controller is not grounded and the racer is more than 0.5 below the field's `Start.y`, I switch to `FallDown` and stop there, so falling wins over progress. Otherwise, once z reaches `MaxZ` minus a small 0.01 tolerance, I ask `GetNextField()`. If it returns null, this is the last field and the state becomes `Goal`. If not, the racer's `CharacterPresenter.EnterNextField` takes over. `Field` needs `Start` and probably `MaxZ`, and I need to confirm that `EnterNextField` and `CurrentField` exist on the presenter and model. The goal gimmick's trigger can also set `Goal`, so a double entry probably needs a guard. Tests should pin down each of the three outcomes: falling, advancing, and reaching the goal.